The issue 12 test class keeps its own private copies of helpers that other test classes also need: running SQL and reading a single value, showing the main window without its start-up, answering modal input boxes with a timer, driving the search form, and reading the rows a report viewer shows. Its SQL helpers even open their own SQLite connection rather than using the program's. Each new issue's tests end up copying these again, and the copies drift apart. The issue 12 tests should use the one shared set of test helpers, going through the program's own database connection, and behave as before.

Today Issue12Tests carries its own Exec and Scalar. Each opens a fresh Mono.Data.Sqlite connection to modDatabase.DBPathFile, with the backslashes turned to slashes, and Exec adds the values as unnamed parameters. The setup shows MDImain itself: it returns early if the form is visible, and otherwise uses reflection to set Form's private shown_raised field to True before calling Show, so MDImain_Shown does not run. ShowReport starts its own timer that sets OK on any visible, modal plain Form, and Search and ViewerRows are private to the class. Issue09Tests and Issue09bTests have their own copies of the same ideas, and they already differ. Issue09 skips the start-up by removing the MDImain_Shown handler, not by setting shown_raised. Its Scalar and Exec go through Labbie.Ad.

The shared TestSupport module now has Exec, Scalar, Answering, Typing, TypeCell and PickFile, so I will drop the private copies here and call those instead. Exec now binds its ? markers through an ADODB.Command on Labbie.Ad, and Scalar reads the first field through Ad.Execute. The issue 12 SQL therefore runs on the program's own connection rather than on a second SQLite handle. That is closer to what the program itself does, and it avoids a second connection to the same file. It does rely on Ad being open, which NewDatabase and LogIn in the setup should see to, but that is worth confirming. The SQL strings these tests pass in should still use positional ? markers, and I need to check them against the ADODB form.

For the main window I call ShowMain rather than keep the shown_raised trick. One shared way of showing MDImain without its start-up is better than two different reflection hacks. I still need to check that ShowMain does nothing when the window is already visible, as the early return did. I also need to check that it suppresses MDImain_Shown as reliably as the old code.

ShowReport becomes a call to Answering. It answers only a plain Form, the InputBox, with OK, and runs ShowChildForm followed by Application.DoEvents. Answering itself passes over forms whose type name is MessageBoxForm, and the answer checks for exactly GetType(Form). So the set of forms that get answered matches the old timer: message boxes are left alone, as before. The timer is still disposed in a Finally inside Answering.

ShowReport still ends by calling ViewerRows, and the test bodies probably still call Search. Both must therefore live in the shared module with the same behaviour. ViewerRows takes the DataView behind the DataGridView inside myCrystalReportViewer. Search sets gSearch, gSearchType and gReportType, fills txtBatchID, clicks OK and asserts DialogResult.OK. I need to make sure they exist there before removing them here.

The existing issue 12 tests are the check. They should pass unchanged, reading the same report rows and the same scalar values. The issue 9 tests should also still pass on the shared helpers.